Clicks in the questionnaire page do nothing. Subscribing to the document's click event has no effect, and the click wrapper's handler property drops any delegate assigned to it. Clicks must reach the subscriber so answers and information fields can be selected and recorded.

Two places throw the delegate away. The `GetHandler` setter on the wrapper has an empty body, so `Handler` stays null and `Call` never invokes anything. The `OnClickDocument` event has empty add and remove accessors, so the document never gets a handler. The new `Questionnaire` class subscribes to `OnClickDocument` after `DocumentComplete` to record selections, so its click handler would never run.

First I make the setter store the value in `Handler`. Then, in add, I wrap the delegate in a `DHtmlEventHandlerClass` built from `doc`, assign it through `GetHandler`, and set it as `IHTMLDocument2.onclick`. The document calls that object through dispatch id 0. In remove I set onclick back to null. A document holds only one onclick, so a second subscriber replaces the first and removing clears it no matter which delegate is passed. That is acceptable here because each page has one subscriber, and the doc comment should say so. A test should check that a document click calls the subscribed delegate, and that it stops after removal.